Several land-use transition worksheets, including 3B4_1, can't be cleared of their stored rows for an inventory. When transition data goes stale, users need a way to wipe a worksheet's rows so that the next fill rebuilds only the currently valid transitions for that inventory, country and IPCC category.

Today ws3B4_1 derives only from AWorksheetExt and offers no way to drop its persisted rows. Whatever sits in worksheet_3B4_1 stays there, so transitions that are no longer valid survive into later fills. The same gap exists in the sibling worksheets: 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B4_4, 3B4_6, 3B5_2_GL, 3B6_1 and 3B6_2. I'll give each of them one reset operation through a shared interface, IDataResetable, so the caller can treat them alike. The other option would be a virtual method on AWorksheetExt, but that would reach worksheets that have nothing to reset.

The reset runs a single DELETE through CmdExecutor and SqlParams.Command. It uses parameters for inventory_id, country_code and ipcc_code, so it removes only the current inventory's rows for this country and category. Rebuilding is left to the existing fill. The interface itself and whatever code calls ResetData still need to be written or checked. A test should pin down that a reset removes only the matching rows, and that a later fill recreates the valid transitions.